When the launcher test helper waits for Everglen.exe to show an error and the log holds no " ERR " line, the test crashes with an obscure substring exception instead of a clear assertion failure. I want a readable failure that shows the log. The stub-copying setup should also be tidied so the launcher stub path is built only once.

The method that waits for the error does three things: it asserts that mono has not exited, kills the process tree, and waits for exit. Then it returns Log.Substring(Log.IndexOf(" ERR ", ...)). If the marker is absent, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which says nothing about what went wrong. Log is also read twice. If it is a property that reads the file again, the two reads could differ. I plan to read it once into a local, assert Contains(" ERR ", log) so xUnit prints the actual content, and then take the substring. I prefer this to guarding the -1 case and returning an empty string, because that would hide the failure. Using Assert.Contains also keeps the style of the existing Assert.False.

In the constructor, Path.Combine(Repo, "stubs", "launcher") is computed twice, once for GetFiles and once inside GetRelativePath. I pull it into a local. The copy behaviour stays the same. System.Linq appears to be unused, so I drop it, but the project build should confirm that. A test should confirm that a missing " ERR " produces an assertion failure and not an exception.